In the shared refinement composers, the disconnect task's reference to the equipment-disconnect information element type is partly qualified and may not bind to the intended type. The build should resolve it reliably so derived composers still close streaming values when test equipment disconnects.

The getter builds a receive task through Composer.ComposerTaskBuilder.Receive, with a ComposerHandler for OnEquipmentDisconnect. It names the type as InformationElement.EquipmentDisconnect, qualified only from the InformationElement segment. Inside NORRIRA.Refinement.Shared, the compiler resolves that short name against the enclosing namespaces and any usings. Sibling composers are already moving away from short or stale names such as NORRIRA.IdentityRepository.InformationElement, so this short name probably binds to the wrong thing or is ambiguous. I plan to write the type as NORRIRA.InformationElement.EquipmentDisconnect, in both the generic argument to Receive and the ComposerHandler. That matches how the sibling files write it.

I could add a using alias instead, but that adds another layer of name resolution. Full qualification is explicit and matches the neighbouring code. I am leaving the predicate and the handler method unchanged. The project should compile cleanly. A test should check that a derived composer's disconnect task accepts an EquipmentDisconnect element and calls OnEquipmentDisconnect.